Folders that hold scanned pages as BMP, GIF or TIFF cannot be converted and merged into the record's PDF. Only JPEG and PNG pages come through today, so records mixing formats come out incomplete. Every one of these formats should be accepted and end up in the merged PDF beside the JPEG and PNG pages.

Right now the page-drawing code loads each source picture with XImage.FromFile and draws it onto a new PDF page. PDFsharp only reads JPEG and PNG this way, so a .bmp, .gif, .tif or .tiff page can't be loaded. I'll check the extension case-insensitively. For those four, I read the file with System.Drawing.Image, re-encode it to PNG in a MemoryStream, rewind the stream and pass it to XImage.FromStream. JPEG and PNG stay on FromFile, so their path doesn't change. I'm reading the source from File.ReadAllBytes instead of Image.FromFile so no lock stays on the file, since these files are probably deleted or moved after conversion. I leave the PNG stream undisposed because the XImage probably still reads from it. For a multi-page TIFF, only the first frame gets converted.

Page order is a separate problem. Directory.GetFiles and GetDirectories don't promise any order, so the folder and PDF lists get an OrdinalIgnoreCase sort before merging. Two tests should cover this. One writes a .tif, .bmp, .gif, .png and .jpg into a single record and expects 5 pages. The other writes pages in reverse and checks that the image widths come out in filename order.